The road-stroke self-test for the edit room cannot yet do its job. It needs a public road that starts at a given footprint and runs south across a land whose north edge lies near it, so that drawn roads meet a real keep-out. It also has no way to count the ghost cells of each colour in the last frame drawn. Without both, the test cannot check how the road brush behaves near a public road.

RoadsStroke already builds its keep-out as `new WildBandOfFootprint(new CellRun(fz - 32, wx0AtNorth, 13))` and hands it to OpenEditRoom, but nothing in this file defines that type. I'll add it as a small private sealed class taking the footprint CellRun and implementing IWildKeepOut. Its Shape is a KeepOutShape.Stroke down the footprint's middle column, from row Z to Z + 2 * ClaimBook.Span, with half-width Len / 2.0, so the band is exactly as wide as the footprint. Kind is OffenderKind.Road and Label is "A ROAD". I could use the general WildKeepOut that other checks build, but that takes an explicit margin. Here I want Margin to return IWildKeepOut.UseBook, so the band is held off by the book's own margin and not by a number I pick. For the 13-cell footprint the centre falls on a half column (X0 + 6.5) and the half-width is 6.5, so the stroke covers the footprint's own span.

The stroke checks also need to see what the ghost shows. I'll add a local helper, GhostCells, that counts room.Ui.QueuedForChecks() entries whose Colour equals a given Vector4. That lets the test assert how many cells drew in the accepted colour and how many in the refused colour where the band crosses the land. The match is exact Vector4 equality, so the test must compare against the same colour values the screen queues.